The trainer, and the other world objects that open a dialog, call Unity's Instantiate and Destroy as if inherited from their base class. With WorldObject probably no longer a Unity object, these calls stop resolving. Trainers must still open and close their UI.

When a party interacts with a trainer, TrainerWorldObject turns off the WorldUI and creates the trainer's UI from TrainerType.TrainerUI. It hands the hud the party and sets the hud mode to Disable. The done callback clears m_interacting, turns the WorldUI back on and destroys the UI object, and that is what ends the interaction. Instantiate and Destroy are called without a qualifier. That only compiles while WorldObject derives from UnityEngine.Object. The base class is probably becoming a plain class, and then those calls no longer resolve.

I could add wrapper helpers to WorldObject. Calling UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy directly is smaller and more explicit, and it keeps the base class free of Unity details. The trainer's behaviour stays the same, including the `as Transform` cast and destroying uiObj.gameObject inside the callback. The treasure, thieves guild, quest and dungeon objects need the same fix. The WorldObject base and any subclass not covered here still need a look.

A test should check three things. The trainer UI appears with the hud disabled. Closing it removes the UI, re-enables WorldUI and lets the player interact with the trainer again.